The turret's secondary attack misbehaves in two ways. It flattens the turret's position to y = 0 when it measures toward a target, so targets off the ground plane are judged wrongly. It also breaks when a queued target has been destroyed and its reference is gone. The turret should keep choosing and replacing targets reliably.

In SecondaryAttack, when I set a new target I copy the turret's position into originPos and force its y to 0. The forward vector also has its y zeroed. A unit standing above or below ground level is therefore measured against an origin that is not at its height. I want the origin's y to match myTarget's y, so the vector from turret to target lies flat at the target's height. This still needs a look at the code that consumes originPos, to confirm nothing there expects y = 0.

The replacement branch reads targetQueue[unitCtr].combatData.hp without checking the entry. If a target is destroyed and its reference goes null, that read fails. I add a null check ahead of the hp test, which short-circuits, so null entries are removed and replaced just like dead ones. Tests should cover a queue holding a destroyed target, and a target off the ground plane.